Ward stone visuals leak materials. Every time stone instances are torn down and rebuilt, their per-stone materials (tint copies, rune and cube materials) stay in memory. Over a long session this keeps growing. Destroying a stone should also free the materials it owned.

Today both teardown paths walk `_stoneInstances`, call `UnityEngine.Object.Destroy` on each non-null GameObject and null the slot. Destroying a GameObject does not free Material assets that were created at runtime and assigned to its renderers. So the tint copies and the rune and cube materials built for each stone outlive it. They probably pile up with every rebuild.

Before destroying each instance, I'll collect all renderers with `GetComponentsInChildren<Renderer>(true)`, so inactive children count too, and destroy each one's `sharedMaterial`. I read `sharedMaterial` and not `material` because touching `material` would spawn yet another copy. I have to do this in both places that clear stones. The risk is a material that is shared rather than owned, such as a prefab or project asset. Destroying that would break other users of it, so I need to confirm every stone renderer gets its own runtime material. A null `sharedMaterial` passed to Destroy should just be a no-op. A test should rebuild the stones repeatedly and check that the loaded material count stays flat.